The control panel crashes with a null reference when no configuration is loaded yet. This happens in the branch that checks whether any domain uses a test service configuration. Separately, opening the new-office setup window always forces auto-configure-and-close, regardless of what the caller asked for. The panel should start cleanly with no configuration, and the setup window should honour the caller's choice.

In the else branch, the code dereferences this.configurationBiz.CurrentConfiguration.DomainList directly. It calls Any on it, looking for a domain whose ServiceConfigurationId is a test configuration, and if it finds one it loads the remote disclaimer. When CurrentConfiguration is null, for example on first start before any office is configured, this throws. I'll add a null check on CurrentConfiguration, short-circuited before the Any call. A missing configuration then simply means "no test domains", and the disclaimer is skipped. I'm not guarding DomainList itself, because whether it can be null still needs a look.

Further down, the method that opens DomainItemManager passes autoStartAddNewWizard through but hardcodes AutoConfigAndAutoClose to true. It should use the autoConfigAndClose value the caller provides. Probably every call site needs checking so that each passes the value it really intends. Tests should cover startup with a null CurrentConfiguration and confirm that both flag values reach the window.